The temple node now sits in the map branch after post-boss progression, but the map section, which draws that branch's nodes, may list it more than once. Each branch should show the temple exactly once. A duplicate entry would confuse players and could break how the node is picked and shown.

The map test already checks the saved branch data. For the branch under test, position 0 of the branch at index 1 holds a TempleNodeData, and so does position 0 at index 2. It also checks that position 1 is a shrine or forge and position 2 is the extra artifact merchant. It says nothing about what the game's MapSection makes of that data through GetMapNodeDataForBranch. That is where a temple could appear twice, for example if the region policy injects it and the stock map data also carries one. Checking the save alone would not catch that.

I want to pin this down in the same test with Assert.Single over the entries whose data is TempleNodeData. The test then checks with Assert.Same that this one entry is the same object as post[0], so the section reuses the injected temple instead of a copy. Any fix in the policy or patch code that builds the section's list still needs a look. The other test files also drop some log assertions and change the provider-id case, and those changes go along with this.